Each test class builds its scene objects by hand, creating a GameObject, adding components and parenting it over several lines, and many classes carry their own private copies of the same small builders. The fixtures are long, repetitive and drift apart between classes. The tests should share one set of builders so each fixture reads as a short description of the scene.

The SkillsVFX test for Ardalia's Aria del Dolor currently makes a "Board" GameObject, then an "Ardalia" object with ArdaliaSkillsVFX added, then an "Enemy" object, and parents Ardalia and Enemy to Board with separate SetParent calls. The other test classes repeat this pattern and keep their own helpers, such as MenuTests' Go and LocalizationTests' Inactive. I am moving every test class onto a shared TestWorld base. This test then uses its Child(parent, name, components...) helper, which creates, parents and adds components in one call. Board is made with a null parent, and Ardalia and Enemy are made as children of it.

Only the building of the hierarchy changes. Ardalia's rotation, the enemy's position and the ariasVFX setup stay as they are, so the assertions should not need to change. One thing still needs a check: Child has to parent in a way that leaves the enemy's world position and Ardalia's rotation correct, since both are set after parenting. The test itself already pins this down: the effect stands on the target, turned as Ardalia is, for 5 seconds.